Several test classes each keep their own copies of the same helpers: the open-dongle request on COM3, the plain OK reply, and a Gui builder for password-carrying GUI commands. The copies already differ in how Gui adds extra keys. Test code should have one shared definition so the copies cannot drift further apart.

Today this helper class has its own Gui(command, more), which appends more right after the command value. Its Open(run) sends a literal SetDonglePort JSON on COM3 with Type 1. Other test classes repeat that literal as a const Open and repeat Ok as {"Status":"OK"}. They also define their own Gui variants, and the one in the wired-jobs tests puts in the comma itself when keys are not empty. I want one home for these helpers on ProgramRun, since every test already uses ProgramRun, and each file can import it with using static. I am not adding yet another helper class. The shared Gui should keep this file's convention, where the caller passes the leading comma.

This means the wired-jobs call sites and its Devices const have to start their extra text with a comma. Open here then sends OpenDongle. Its behaviour must stay the same. The existing tests, passing unchanged in what they assert, are the check.